Form1's field declarations no longer match the rest of the project. The start-time field relies on a date conversion that other code uses under a different name. Other forms and modules cannot read the log folder path. The text box field's declared type disagrees with the control the form really holds. Form1 should build cleanly and share these values consistently with the rest of the application.

Today `Heure_Depart` is initialised with `ConvertirDate(Now)`. The project probably settles on `DateToDBLong` as the helper that turns a date into the Long stored alongside other times, so the field should call it. The connection and opening times other code now declares are held as `Date`, not in that Long encoding. The comment says field initialisers run before `Sub New`, ahead of the thread culture change and before any control exists. I still need to check that `DateToDBLong` does not depend on culture or on controls, or the captured value could differ from later ones.

`Chemin_Log` is `Private`, yet the log path is likely needed by other forms, such as the card windows, so it becomes `Friend`. It is still built from `Chemin_Appli & ""`. `ToolStripTextBox1` is declared as a `ToolStripTextBox`, but the form probably creates a plain `TextBox`. I'll change the declaration to `TextBox` and keep the name so existing handlers still bind. Anything using ToolStrip-only members on it needs a look. A test should pin down that the project builds, that `Heure_Depart` matches the format of other stored times, and that `Chemin_Log` is reachable from another form.